Several view models use local names that mislead readers. In the password-checking code, the result of a validation call is named as though it came from encryption. A loop over unlocked files calls each item a locked file, and a list that collects successes as well as failures is named for errors. Clearer names are wanted so the code reads as it behaves, with no change in behaviour.

In this view model, both the locking and the non-locking branch call SecurityContext.Instance.ValidatePassword and store the result in a local named encryptResult. That result is then compared with PasswordValidationResult.Success and passed to PasswordResultConverter.ToString. Nothing is encrypted there, so the name points readers at the wrong operation. I'll rename it to validationResult in both branches. Each one is scoped to its own if/else block, so reusing the same name in both is fine. The message window, its Owner assignment and the comments stay as they are.

The same clean-up applies to the other view models. In the lock loop, lockedFile is really an element of UnlockedFiles and becomes unlockedFile. The errors list also gets OK results and becomes results. A generic s becomes failedText, and dialog2 becomes noUpdatesDialog. The progress model's CancellationToken property holds a CancellationTokenSource, so I'm renaming it to CancellationTokenSource. That one crosses files, so every use of it probably needs updating, including XAML bindings and the cancel command. No new tests are needed. The build, plus a check that validation failures still show the right message, covers it.